Every view model that opens in its own window, such as the manage-columns, custom-columns, progress, new-layer and tool-set scale dialogs, carries its own identical copy of the window plumbing: open state, dialog result, close request and the window lifecycle callbacks. Keeping these copies in sync is error-prone. I want one shared implementation that all windowed view models reuse, with unchanged behaviour.

Right now ManageColumnsViewModel derives from ViewModel and implements IWindowViewModel itself. It declares the RequestedClose event, the IsOpen and Result properties with private setters, and OnWindowOpened and OnWindowClosed, which set IsOpen. OnWindowClosing is empty. A private Close stores the result and raises RequestedClose. The same block appears word for word in ProgressViewModel, CreateNewLayerDialogViewModel, ToolSetScaleViewModel and ManageCustomColumnsViewModel. I'm moving it into an abstract WindowViewModel that derives from ViewModel and implements IWindowViewModel. Each of these classes will then derive from it.

Close has to become protected so the OK and Cancel command handlers, wired in the constructors, still compile. Result gets a protected setter so subclasses can set it. Keeping IWindowViewModel as the contract still lets non-windowed view models stay on plain ViewModel. The unused usings for CancelEventArgs and the event args in each subclass can probably go. Other windowed view models that aren't in this set still need a look to see whether they should move over too.

A test should pin down the behaviour that must not change. IsOpen becomes true on open and false on close. Close sets Result before RequestedClose fires. OK and Cancel produce BBDialogResult.OK and BBDialogResult.Cancel respectively.